The camera conversion still hardcodes the feet/metres factor 0.3048 inline in two places: the orthographic visible height and the default perspective target distance. It should use the same single shared factor as the rest of the Revit conversion code, with no change in results.

Today the camera code divides `camera.ViewToWorldScale` by the literal 0.3048d to get the visible height in feet. In the perspective branch, when `nativeTargetDistance` is not positive, it falls back to 10d / 0.3048d. The comments spell out the expected results: 3.048 m gives 10 ft, and the 10 m default is about 32.81 ft. I plan to route both through a named `FeetToMeters` constant, so the factor has one definition and cannot drift if another spot is edited. This goes alongside a wider comment-cleanup pass in the Navisworks side.

The risk is in the name. `FeetToMeters` must hold 0.3048, metres per foot, because the code divides metres by it. If it held the inverse, the results would silently come out wrong by a factor of about 10.76. I still need to check where the constant is defined and what value it has. I will keep the comments, since their examples stay true. A test should pin both cases: an orthographic `ViewToWorldScale` of 3.048 gives a visible height of 10 ft, and a perspective camera with no stored target distance defaults to about 32.81 ft.